Deleting the session that holds the open current and reference laps fails whenever a split, speed or summary report tab is open. Those reports cannot handle their current lap being cleared. The delete should succeed with one confirmation, remove the file, leave no current or reference lap, and blank the open reports.

Deleting the session that owns the open laps probably ends with the form setting CurrentLap and ReferenceLap to null. Each open report then gets the null in its CurrentLap setter. The segment-holding class's setter evaluates value.Circuit whenever CurrentLap is already set. The two report tabs compare oldvalue.Session or oldvalue.Circuit against value's. Once a lap was open, a null value throws, and the deletion breaks partway. I plan to treat null as an explicit first case in each setter. The segment holder clears Segments, and the report tabs clear lvuReport.Items instead of reloading. The tempting alternative is to skip notifying reports with null, but that would leave stale rows describing a deleted session.

Other report styles, and the reference-lap setters, may have the same pattern and still need a look. The test should open laps from Oulton s1 and add the split, speed and summary reports. It then deletes the session, confirms with Yes, and asserts a single message, the file gone, and both laps null.